The service proxy's RPC invoker cannot carry Kepler operations that return a stream. The new legacy web-distributed download operations return Task<IKeplerStream>, but today every reply is read whole into a string and then deserialized as JSON. A file download would land entirely in memory and could not be turned into a stream at all. Callers of these download operations need a stream over the reply body that they can read incrementally and dispose when done. Error replies must keep raising the same service exceptions they raise now, and non-stream results must behave exactly as before.

Right now the invoker builds the request and awaits httpClient.SendAsync with the default completion option, which buffers the whole body. It wraps the response in a using block, reads the body with ReadAsStringAsync, and then does one of three things. On a non-success status it turns the body into a ServiceExceptionWrapper, or builds one from the status code, reason phrase and body, and throws. For NoKeplerResult or a blank body it returns default(T). Otherwise it deserializes T with the serializer settings. Nothing in that path can produce an IKeplerStream, and buffering a file body as a string is the wrong shape for a download anyway.

My plan is to send with HttpCompletionOption.ResponseHeadersRead so the body is not pulled in up front. When T is IKeplerStream and the status is a success, I return a KeplerResponseStream wrapping the response, without disposing it. Whoever consumes the stream then owns the response and releases it by disposing the stream. Because ownership changes hands, the using on the response can no longer sit on the SendAsync call. I move it inside, so it covers only the non-stream path, and that path stays exactly as it is today. A failed stream call also falls into that path, which means errors still come back as thrown service exceptions and are never handed over as a stream.

The request message still gets disposed when the method returns. I need to confirm the response content does not depend on the request staying alive; it probably doesn't. The other option was to copy the body into a MemoryStream and keep the using where it is. That would defeat the point of streaming large files, so I won't do it. The CancellationToken only applies up to the headers; reads on the returned stream are the caller's concern. I also need to check that KeplerResponseStream, from Relativity.Kepler.Transport, actually disposes the HttpResponseMessage it holds.

Tests should cover four cases. A successful IKeplerStream call returns a readable stream with the exact body bytes, and disposing it disposes the response. A 4xx or 5xx reply on a stream-typed call throws the same exception as any other call. NoKeplerResult and a blank body still return default. Ordinary JSON results still deserialize as before.